Under Mono, when I am on the grid's new-row line in the loop selection form and the grid gets refreshed, the row I'm adding gets cancelled and added again. My current cell should stay where I put it. The refresh should not disturb the row I'm entering.

Before the grid's BindingContext is replaced, the code moves the current cell to the AliasName cell of the new-row line, twice. The second step reaches that line when the first only starts adding it. Together they get Mono to drop a half-added new row instead of carrying it through the unbind into the rebuilt grid. The moves run whenever NewRowIndex is at least 0, even if the current cell is already on that line. If the user is sitting in another column of the new row, the move goes along the line to AliasName. Mono treats that as leaving the row: it cancels the row and adds it again.

So I guard both steps with CurrentCellAddress.Y <> NewRowIndex. The user's current cell on the new row then stays put. The move still happens when the current cell is on some other row. I keep both steps and do not merge them into one. The first step can change the row state that the second step depends on, so a single step would not reach the new row the same way.

A test under Mono should cover two cases. First, with the current cell in a non-AliasName column of the new row, a refresh leaves the current cell where it was and no extra row appears. Second, with the current cell on another row, the half-added row is still dropped.